The NG-word editing view-model spells out the processing mode and the target-place bits as raw numbers: 1 for "replace", and 0x0001, 0x0002, 0x0004, 0x0010, 0x0040 and 0xff for the target parts. The same meanings are already named on the NGWORD class, so readers must cross-check numbers by hand, and the two sides can drift apart unnoticed. Use the shared NGWORD names everywhere here, fix misleading comments and loop-variable names, and keep behaviour exactly the same: the same default mode and the same mask-to-checkbox round-trip.

In this view-model, m_process starts at 1 and clear() resets it to 1, which stands for replace. convtarget(ushort place) turns the rule's bitmask into checkbox flags. 0x0001 sets m_tgtboardname, 0x0002 sets m_tgtthreadtitle and 0x0004 sets m_tgtres. m_tgthndateid is set when either 0x0010 or 0x0040 is present. m_tgtother is set only when the mask is exactly 0xff. gettarget() rebuilds the mask from the flags, ORing in both date/ID bits together and 0xff for "other". Every one of these numbers already has a meaning on NGWORD: PLACE_BOARDNAME, PLACE_THREADTITLE, PLACE_WRITERES, PLACE_HANDLENAME, PLACE_IDTIME and PROCESS_REPLACE. The summary text in the NGWORD class notes that 80 is PLACE_HANDLENAME (16) plus PLACE_IDTIME (64).

The trouble is duplication, not wrong output. The converters, the NGWORD summary text and this view-model each hard-code the same bits. Nothing ties them together, so a renumbering in NGWORD would quietly break the checkbox mapping. The plan is to replace each literal with the NGWORD name it stands for. The same sweep goes through the converters (CONVERTER_CHK_BOARDNAME_ISCHECKED, the process converters) and NGWORD's own clear and summary code, so no stray 1 or 80 is left behind. I also need a name for 0xff. I'll use NGWORD.PLACE_ALL, but I still need to confirm it exists and equals 0xff. If not, it has to be defined there and not here.

I'm keeping the current logic as it is. The code itself invites rewriting the if/else chains as simple boolean assignments, or replacing "place == 0xff" with a bit test. I won't do either. The exact-equality rule for "other" is how it works now, and the comments say a partial mask clears it. For date/ID I keep the addition PLACE_HANDLENAME + PLACE_IDTIME. The two bits don't overlap, so sum and OR give the same value. One compile detail matters: "ushort dateid = A + B" and "place |= A + B" only compile without a cast if the NGWORD members are compile-time constants small enough for ushort. If any of them is a static readonly field or an enum, those two places need a cast or an OR of typed values. I need to check that.

I'll also fix some small things that hurt reading. The comment above gettarget has the direction backwards. It rebuilds the bitmask from the bindings, not the binding targets from the mask. The loop variable "bbs" actually holds a board entry, so in the reset and copy loops it becomes "board". In the loop over the rule's enabled boards, the outer variable becomes "enabled" and the looked-up list entry becomes "board" in place of "boardlist". The reset loop and the enable loop are sibling scopes, so reusing "board" in both is fine in C#. In the other files I'll fix the wrong summaries on the converters (thread title vs board name, change vs remove button) and drop the unused local in a ConvertBack.

Edge cases are exactly the ones that must not move. A mask with only 0x0010 or only 0x0040 must still turn on date/ID. A mask like 0x00fe must leave "other" off. Setting "other" must still make every other flag read back as set after a round-trip. The default and cleared process mode must still be the replace mode, which the converters use to enable the replacement-word field.

A test should check convtarget/gettarget round-trips for each single flag, for date/ID, and for "other". It should check that each of 0x0010 and 0x0040 alone sets m_tgthndateid, and that gettarget returns exactly 0xff when m_tgtother is on. It should also assert that a new instance and one after clear() both have m_process equal to NGWORD.PROCESS_REPLACE. Finally, it should check that the copy-to-rule path still gathers only boards whose m_sw is true.